When the player travels from a treasure, question or trader room into an enemy room, that room's interior (treasure interior, question events, trader) can stay visible during the fight. Entering an enemy room should always clear those leftovers so only the enemy room's contents show.

Right now the only cleanup happens in the non-enemy branch further down. There, each interior is hidden when its node flag is off, for example TreasInterior when TreasureB is false. The enemy branch, taken when EnB is set, picks a room index from the area's helper list, such as numbersSelo. It never touches the treasure, question or trader objects. So whatever the previous room showed can carry over into a battle.

The simplest fix is to hide them at the top of the EnB branch before the area-specific room selection. That means TreasInterior, TraderToAdd[0] and every entry of QuestionToAdd, looping over its full length. I hide them unconditionally rather than copying the per-flag checks, because an enemy room never wants any of them. I only hide TraderToAdd[0], matching what the existing code seems to use. Whether other trader entries exist still needs a look. I also update the comment in the non-enemy branch so it mentions that enemy rooms are cleaned separately.

A test should go treasure, question and trader rooms each followed by an enemy room, and assert that all those objects are inactive.